The result view's chart is meant to draw fewer points when a series has more samples than the sample limit or the pixel width allows, but today every point is still drawn. Large series should be thinned so rendering stays fast, while gaps in the data stay visible.

Right now points2 comes from a conditional whose two branches are both just points. The check against Math.Min(MaxNumberOfSamples, ActualWidth) therefore does nothing, and a long series is turned into polyline points in full, often far more than the chart has pixels. Since the comparison is already written, the simplest fix is to give the over-limit branch a real reduction: keep every n-th index, with n being the ceiling of points.Length divided by the limit. Using the ceiling keeps the count of kept indices at or below the limit. For example, 1000 points against a limit of 200 gives a step of 5.

Invalid entries, the null or NaN markers that IsValidPoint rejects, have to be kept no matter where their index falls. The loop that follows uses them to break the line into separate segments, and dropping one would join two segments that should stay apart. I will add a short comment with the worked example. A test should check that a 1000-point series at a limit of 200 keeps exactly indices 0, 5, 10 and so on, that every invalid point is still there, and that a series at or under the limit comes through unchanged.